The hero can buy one turret more than the turret limit allows. With fifteen turrets already standing and plenty of money, pressing Buy still places a sixteenth. Once the limit is reached, buying should do nothing, so the cap really holds.

The purchase guard in TdManager compares turretsPool.Count <= maxTurrets. When the pool already holds exactly maxTurrets turrets, that check still passes, so one extra turret gets built. Changing it to a strict < stops purchases once the pool reaches the cap. The other conditions stay as they are: BuildSide, the price, the min/max distance ring and CanBuy. This is a plain off-by-one, so I would rather fix the comparison than adjust maxTurrets or add a separate count check.

The existing session test should pin this down. First it gives a large sum through AddMoney, so money cannot be the reason a purchase is refused. Then it places fifteen turrets directly with InstantiateTurret, presses Buy, and asserts that AliveTurrets still counts fifteen. This probably relies on InstantiateTurret feeding turretsPool, which still needs a check. Afterwards the test destroys those turrets so the rest of the scenario, which runs until the bunker falls, is not affected.